Several scripts that set a SpriteRenderer's image wrap every call to Sprite.Create in an explicit cast to Sprite. The method already returns a Sprite, so the cast does nothing. It adds noise to lines that are already very long, and IDE analyzers flag each one as redundant. This affects the timer and score digits, the question image and the kana buttons. Remove these redundant casts so the sprite-assignment lines are shorter and give no warnings. Nothing visible in the game should change: the same textures, rectangles and pivots must be used as today.

The display_text, game_display_q and game_hirahana behaviours all update their visuals the same way. Each fetches its SpriteRenderer with GetComponent(typeof(SpriteRenderer)) and casts the result. It loads a texture with Resources.Load and casts that to Texture2D. Then it passes the texture to Sprite.Create with a fixed Rect and a centred pivot, and wraps the whole call in (Sprite). display_text uses a 70 by 97 rect for the digit images. game_display_q uses 300 by 300 for the question and the "hirahana_back" image. game_hirahana uses temp_int by 300 for the kana and 300 by 300 for "button_blank".

Sprite.Create is declared to return Sprite. Casting a Sprite to Sprite is an identity conversion, so the compiler emits nothing for it and the runtime does no check. The cast is pure clutter. Analyzers report it, and these assignments already run past what anyone reads comfortably, mostly because of how the resource names are built through RuntimeServices.op_Addition. It is unclear why that helper is used instead of plain string concatenation, and I am not touching it here.

I am only dropping the outer (Sprite) cast. The other casts on these lines are different and must stay. Resources.Load with a string argument returns UnityEngine.Object, and Sprite.Create needs a Texture2D, so the (Texture2D) cast is required. GetComponent(typeof(...)) returns Component, so the (SpriteRenderer) cast is needed to reach .sprite. I could also switch to the generic GetComponent<SpriteRenderer>() or Resources.Load<Texture2D>(). That would shorten the lines further, but it changes how the lookup is typed and widens the edit. I would rather keep this a purely mechanical cleanup whose result is obviously equivalent.

There are no real edge cases because the program's behaviour does not change. If Resources.Load finds nothing, the (Texture2D) cast of null still gives null and Sprite.Create still fails exactly as before. Removing the outer cast does not affect that path. The rect sizes, pivots and resource names stay exactly as they are. The nesting and indentation in display_text's update method is odd: the display_ans and display_wrong checks are indented as though they sit inside the preceding if statements, but without braces they do not. Whether that layout reflects the intended control flow still needs a look. It is outside this cleanup, and I am leaving the structure alone rather than mixing a flow change into a cast removal.

Nothing else should need to change. The edit touches only the expression on the right of each .sprite assignment in these three classes. No signatures, fields or resource assets are involved. I will search the rest of the project for the same pattern of casting Sprite.Create to Sprite. If it shows up elsewhere it can be cleaned the same way, but these classes are the ones in scope now.

For verification, the project must compile without new warnings, and the redundant-cast diagnostics on these lines should disappear. There is no logic to unit-test, so the meaningful check is a play-through. The timer and score digits should render and tick as before, and the question image should switch to the back image when RemainTime reaches zero. The kana buttons should show the same glyphs, with button_blank backgrounds on buttons whose ButtonContent is non-zero.